Calling the base OnCameraSetup on DynamicScriptableRenderPass passes the RenderingData argument to the native method in the wrong form. Native code then reads garbage instead of the rendering data. The call should hand native code the actual struct contents, and an empty renderingData wrapper should still throw.

Right now OnCameraSetup builds a two-slot argument array for il2cpp_runtime_invoke. The first slot holds the CommandBuffer pointer. The second slot holds Il2CppObjectBaseToPtrNotNull(renderingData), which is the pointer to the boxed object itself, header included. For a by-ref value-type parameter the runtime expects the address of the struct's data. So the native method reads the object header as if it were RenderingData fields. The existing comment even describes this as "the pointer of its boxed wrapper", so the code and the comment are wrong together.

The fix is to pass il2cpp_object_unbox of that pointer. I keep the NotNull conversion inside the unbox so that an empty wrapper still throws before anything is dispatched. I also update the comment to say the argument is the data address. Dispatch through il2cpp_object_get_virtual_method stays as it is. Because the unboxed address points into the same boxed object, writes the native side makes through the ref land in renderingData, which is what the by-ref semantics need. Other generated by-ref struct parameters in this file probably deserve the same check. A test should pin down three things: native code sees the correct field values, a write through the ref is visible afterwards, and an empty wrapper still throws.